Player trigger zones never notice a player's character walking in or out, so nothing that depends on them reacts. In particular, an encounter's pawns stay asleep even when the player walks straight into the encounter's trigger. Trigger zones, both box and radius, should detect when a player's character (any multiplayer character or the followed one) enters or leaves the zone and raise their enter and exit events. That way encounters can wake their pawns for the player when the player's character arrives.

The per-update method on the trigger base class returns early when the trigger is disabled or has no TriggerZone, and otherwise does nothing. So m_EnterEvent and m_ExitEvent are never raised from here, and enteredTargets is never filled. The box and radius subclasses already hold their shapes: m_BoundingBox and radius/radiusSQ. Nothing turns those into a membership test, though.

In the update, I plan to diff membership. I snapshot enteredTargets into a set, clear it, and walk MainCharacterManager.MultiplayerCharacters with CharacterFollowed appended, dropping nulls and duplicates so the followed character is not counted twice. Each character whose world position is inside the zone goes back into enteredTargets. If it was not in the snapshot, that is an enter. Anything left in the snapshot afterwards has exited. This fires each transition once, not every frame.

The geometry belongs in each subclass, so I add an abstract Contains on the base. The box treats its bounds as relative to the trigger's GameObject.WorldPosition and checks them inclusively on all three axes. The radius compares squared distance to radiusSQ, which avoids a square root. I am reusing the existing field rather than polling through TriggerZone, because the zone object is only checked for null here. An edge case is a character destroyed while inside: it drops out of the list and gets an exit on the next update, which is reasonable.

Other parts need wiring too. The encounter subscribes to Entered on its child triggers and calls WakeUp. Wave pawns get the encounter as their wake-up transmitter, and that sets the Player blackboard key. A test should place a pawned encounter with an always-enabled radius trigger and keep the player outside, asserting the pawn has no Player key. Then it moves the player inside and waits for the key to be set.